In the ground-room song picker, an item's loading marker can stay on screen forever when the cover it would load hasn't changed. Also, a freshly created row asked for index 0 never gets its sort-prefixed name, so grid sorting can misplace it. Both should behave correctly so the list looks and sorts right.

Right now the refresh path calls SetSongLoadingVisible(true) before it knows whether a cover load will start. When m_MusicData.M_szCover matches m_LoadCoverName, no load begins, CoverLoadedCallback never runs, and the marker stays up. The existing comment even admits this. I'll show the marker only in the branch that sets m_LoadCoverName and calls MusicCoverLoader.Instance.LoadCover. That way every show is paired with a callback that hides it. I'd rather do that than have the unchanged-cover case clear the marker itself. I still need to check what hides the marker when no load starts, e.g. an item reused from a row that was mid-load.

SetIndexNameForGridSort returns early whenever m_iListindex equals iIndex. The field starts at 0, so the first call with 0 is skipped and the object keeps its unprefixed name. I'll skip only when the index matches and the name already reads iIndex formatted D4 plus "MusicCopy". If m_itemGO is null, the early return is kept. SelectMusicCopy gets the same fix, there checking MusicCopy.name. A test should cover three cases: a new item given index 0 ends up named "0000MusicCopy", a repeated call doesn't rename, and an unchanged cover doesn't show the marker.